The start-scene tests leak state into one another. A test can end while a state transform is still running, which moves the next test's new game along. The home view also stays subscribed to the shared MsgHandler singleton. Each test should start clean, the way the local tests already do.

Today StartTests has no teardown. Each test calls StartGame, which resets EngineLoop and builds Main with its debug buttons, but nothing cleans up after the test. If a test ends mid-transform (StateTransform.IsTransform still true), the next test probably picks it up and its new game advances before it is checked. The home view under GameWorld.uiRoot also stays alive. Because MsgHandler is a singleton shared across tests, that view keeps receiving messages meant for the next test's view. LocalTests has the same problem, and its Dispose gets the same drain, so both classes drain any transform before destroying uiRoot.

I'll make StartTests implement IDisposable, since xUnit calls Dispose after each test. Dispose first drains any running transform by calling EngineLoop.RunFrame at the class's FRAME step, capped at 100 frames so a stuck transform can't hang the run. It then destroys uiRoot with DestroyImmediate, so the view unsubscribes at once rather than at end of frame. The ordering matters: finish the transform before tearing down the UI it may touch. A good test is two runs in sequence where the first leaves a transform going; the second should still start on a fresh home state.